Device bookkeeping gets out of step in three places. When an existing device fails its serialization audit, it is only dropped from polling and stays in the other device tracking. Subscribers are told a device was added even when its first poll throws and it never gets added. After loading, the device list is filled from the polling threads rather than from the devices that were actually deserialized. Listeners and the device list should always reflect the real set of devices.

In the add path, a device that fails `AuditSerialization()` is cleared out only through `PollingThreads.Remove(device)`, and then a fresh device is built. I'd rather go through `RemoveDevice`, so this path tears down the same state as an explicit removal. That includes whatever event unhooking and list removal `RemoveDevice` performs, which I still need to confirm. Otherwise a stale instance probably lingers in `Devices` or keeps its handlers attached. Further down, `OnDeviceAdded` fires before `newDevice.Poll()`. The comment right there says a throwing first poll surfaces as `InvalidOperationException` and the device is never added. So subscribers currently get told about a device that never exists. I'm moving the event to after the poll, just before `OnDeviceOnlineChanged` is wired up. The cost is that the event now fires a little later, after a possibly slow first poll, but correctness wins.

In the load path, `Devices` is filled from `PollingThreads.Select(p => p.Device)`. That ties the visible list to whatever the polling collection happens to hold at that moment, rather than to what was loaded. Iterating `deserializedDevices` makes the list match the loaded set directly. One thing to check is whether problem devices are in `deserializedDevices` and whether they belong in `Devices`; I assume they do, since they are forced offline, not discarded. Tests should cover three things. A poll that throws must not raise `OnDeviceAdded`. An audit failure must leave no trace of the old device. After load, `Devices` must equal the deserialized set.